When one member of an image compression task group fails, rolling back the group restores each image's dictionary atom but leaves its pixel data as already modified. The image description and the data then disagree. Rollback should return every member image fully to its pre-compression state.

Today the rollback loop pairs each task in Dependencies with its clone in rollback by list position. It only copies pm.Atom back into t.PixMap.Atom, and it only does this when the counts match and both sides are non-null. The comment claims this reverts the image description. If the failed or already-finished tasks have rewritten the stream data, though, the restored atom describes the old encoding while the bytes are the new ones. That is probably a corrupt image. The clone holds the original data too, so I will also call t.PixMap.SetData(pm) next to the atom assignment, under the same null guard. I will not rebuild the image some other way. I will update the comment to match.

The sibling ABCpdf10, 11, 13 and 14 groups have the same loop and get the same fix. A test should make a group fail part-way, roll it back, and check that each PixMap's atom and its data both match the values from before Start.